In the keyword search fragment, the recent-searches watcher is registered every time the adapters are set up. Repeated setups stack duplicate handlers, so one change to the recent search terms fires the callback several times. It should be registered once per visible lifetime.

Right now SetupAdapters calls ViewModel.WatchProperty for RecentSearchTerms with RecentSearchTermsChanged, then reads the list and builds the adapter if it is non-null. SetupAdapters probably runs from OnResume, so every resume adds another watcher. Each later list change then runs RecentSearchTermsChanged once per stacked registration, probably rebuilding the adapter several times. I want SetupAdapters to only read the current list and build the adapter. The watch belongs in an OnStart override, called after base.OnStart(), which keeps it ahead of OnResume so a list that is still loading on first resume gets picked up.

OnStart can still run more than once, so I need to check for a matching unwatch, probably in OnStop, or confirm that WatchProperty ignores duplicates. I also need to fix the summary comment to say the watcher is set on start. A test should go start, resume, pause, resume, then change RecentSearchTerms once and assert RecentSearchTermsChanged fires exactly once.